On the PA return's General Information section, the second page asks the health coverage question, and the answer is lost. A user can pick an answer and click Save and Continue, and the return moves on as normal. But the answer never reaches the PA 40 record. When the page is opened again, the question shows no answer. Anything that relies on that stored answer sees nothing. The answer should be saved along with the rest of the page and shown again when the user comes back.

The General Information save builds one update query by adding columns to a string. It writes pa_consent_to_share_ind from the checkbox and pa_health_care_ind from its option set, then hands the string to XMLConnect.XMLQuery. The rdoPaRev1882Ind option set is on the form, but its value is never added to that query. That is why the answer disappears. The fix is to add pa_rev1882_ind to the same update, next to pa_health_care_ind, so it is saved in the same write as the other answers.

The neighbouring line calls .ToString() directly on the option set's Value. I will not copy that. If the user leaves this question unanswered, Value is probably null, and calling .ToString() on it would throw during save. Convert.ToString writes an empty string in that case. The comment above pa_health_care_ind says its items carry "1" and "0". This option set probably carries "Y" and "N" instead, so I save the DataValue as it is and do not translate it. I still need to check that the page's load code reads pa_rev1882_ind back into the control. Without that, saving alone would not make the answer appear again.

The test needs a small helper that reaches the second page. It opens General Information, saves the first page as it stands, and checks that OLTSTPAGeneralInfo1 is the screen shown. The test then answers "Y" and also sets a county and a school district, which the page probably needs before it will save. After Save and Continue, it checks three things: the next screen is OLTSTPAPropTaxQues, pa_40 holds "Y" in pa_rev1882_ind, and reopening the page shows "Y" in the control.